The Magnam meter misbehaves over a run. Its fill-rate bonus keeps climbing with every buck, with no ceiling. A new run starts with the previous run's bonus still applied and the "super maxed" state still set. The score label also shows "Score: " with nothing after it while the score is zero. The bonus should stay capped, each run should start clean, and a zero score should read 0.

One bonus step does `magnamFillRateAdditive += Mathf.Clamp01(0.04F)`, and the other step does the same with 0.25F. That clamps only the constant, which is already between 0 and 1, so the clamp does nothing and the sum grows without bound. I'll clamp the running total instead by assigning `Mathf.Clamp01(magnamFillRateAdditive + step)`, so the bonus tops out at 1. I'm not building a separate max check, because the clamp already expresses the cap. The reset block that disables `magnamFX` and `magnamUI` and restores the collider never clears `magnamSuperMaxed` or `magnamFillRateAdditive`. Once super-maxed, the fill rate stops ramping on every later run, so both get reset there. Whatever reads the additive, probably `RampinFillRate`, still needs a look to confirm that values up to 1 are sensible.

The score format "###,###,###,###,###,###" prints an empty string for 0, because every placeholder is optional. Ending the pattern in "0" forces at least one digit and keeps the grouping. Tests should pin three things: a zero score renders as "Score: 0", repeated bucks never push the additive past 1, and after the reset a new run can ramp and super-max again.